When the operating-room bed ghost event fires while the player has the item list open, the list stays up over the scare. The ghost scene should take over cleanly and close any open item list, so the event isn't half-hidden behind inventory UI.

Today, once FLG_OPE_ROOM_BED_GHOST becomes true after the wait, the test only runs "see View/EVENT_OPE_ROOM_GHOST", then checks the "……！" message, and that the lamp and the ghost object go away. Nothing covers the player opening the inventory just before the event fires. Canvas/ItemPop probably has its own lifetime apart from the event, so it stays open on top of the ghost. The fix probably belongs in the event start path, which should close the item popup. I'd rather do it there than block OnItem during the wait, because the player can legitimately open the list before the trigger.

In the test, I'll send Canvas OnItem right before the ghost shows and assert that Canvas/ItemPop is gone. The existing checks on the message and on the lamp and ghost objects going away stay as they are. That pins down both halves: the popup closes and the event still finishes normally.